Several comments in the race state classes still mention lifecycle methods called Leave and Enter. Those methods are now OnExit and OnEnter, so the comments point readers at names that no longer exist and make the ordering notes harder to trust. The comments should name the current methods.

In StateGameMobileRaceGhostTraining, the comment in OnExit explains that saveData runs before base.Leave so the open text inputs can still be read and the config is written while the state is active. The code actually calls base.OnExit. In playGhost, a comment says the profile is reloaded "for the same reason as in Enter", but that reasoning probably sits in OnEnter, which still needs a check. StateGameRaceStartReplay.OnExit has the same stale wording: it says the fields are cleared after base.Leave.

The fix is to change only the wording in these comments to OnExit and OnEnter. The ordering they describe already matches the code. saveData comes before base.OnExit, and ReplayData and RankInfo are nulled after it, so no behaviour changes. I should also search the project for other comments that still mention Leave or Enter. No test is needed because only comments change.